A ControlToolboxItem restored through its deserialization constructor breaks as soon as the designer asks it to resolve a type. Its stored type is null, and the lookup fails instead of working. Deserialized toolbox items should still resolve their type from the name the designer supplies.

The GetType override in ControlToolboxItem ignores the incoming typeName. It always passes type.AssemblyQualifiedName to base.GetType. The private deserialization constructor leaves the type field null, and the summary says so plainly. So any item built that way hits a null reference the first time the designer resolves its type. The doc comment even admits that such an item only works if the field gets set some other way. I can't see anywhere that does that. I could restore the type in the constructor from SerializationInfo. But the constructor deliberately nulls its fields, and I'm not sure what Serialize writes. The smallest reliable fix is in GetType itself: use the stored type's assembly-qualified name when the field is set, and otherwise pass the typeName the caller supplies.

Items created normally keep their current behavior, because the stored type still wins. Both doc comments need rewording to match. The constructor's comment should describe the fallback. GetType's comment should say the override happens only when a type is stored. One test should deserialize an item and check that GetType resolves through typeName without throwing. Another should check that a constructed item still ignores a different typeName and uses its stored type.